In the received-gift-code popup, the loop that builds a reward slot for each item names the instantiated object `go`. That name says nothing about what the object is, so the slot-building code is harder to read next to `slotItem`, `t` and `contentView`. Give the variable a name that says it is the reward slot. The popup's behaviour must not change.

In the loop over `listItemReceved`, each entry gets a copy of `slotItem` held in `go`. The code takes its transform as `t` and sets the count text on child 1. It shows or hides the ship-part marker on child 2 and sets the background sprite on the root `Image` and the icon on child 0. It then parents the copy under `contentView` with worldPositionStays false, activates it, and calls `UIPlayerInfor.Instance.AddReward`. The only issue is the name `go`, so I rename it to `slot`, which matches the prefab field and makes the `slot.GetComponent<Image>()` background call read clearly next to the child lookups done through `t`.

The name `go` is local to the loop body, so renaming it touches only its uses there: the `Instantiate` assignment, the `transform` read, the background sprite assignment and the `SetActive(true)` call. I also need to check the parts of the loop not in these hunks, between the two hunks and after `AddReward`, for any other use of `go`. Nothing outside the method can reference it. I leave `t` as it is, because it is used for all the child lookups and renaming it would widen the change for no gain.

This is a pure rename, so there is no new behaviour to test. Existing checks should still show one slot per item, the same sprites and texts, and one `AddReward` call per item.